The debug wave builder in EnemySpawner is hard to read because its local names say the opposite of what they hold. The boolean called foundProblems is true when a lookup succeeded, not when something went wrong. The loop variable iter is really the per-enemy spawn data rather than an iterator. Anyone checking why a "Could not find …" error fires has to translate every check in their head first. Please give these locals names that match their meaning, with no change to how debug waves are built or which errors are logged.

CreateEnemyWavesDebug walks a wave set, picks a weighted spawn group for each wave, resolves each listed enemy against enemyDefinitions and adds randomized entries to a SpawnGroup. One boolean, currently foundProblems, serves as the "found" flag at every level of that lookup. It is reset to false for each set node, before scanning the weighted groups, and for each enemy. It is set to true when a match is made. After each level's loop, a false value triggers the matching Debug.LogError ("Could not find enemy …", "Could not find spawn group …", "Could not select spawn group based on weight…", "Could not find wave definition …"), and the flag is then forced to true. The doc comment already admits this: it says foundProblems is "reused as a 'found' flag". The name is the problem. `if (!foundProblems)` reads as "if no problems" while it actually means "if nothing was found", which is the error case.

The fix is a pure rename. foundProblems becomes found and the doc comment drops the apology. Every assignment and test of the flag keeps its value and position: false on reset, true on a match or after logging. Only the spelling changes. I considered splitting it into one flag per lookup level, which the nesting invites. But that changes control flow, since the outer checks currently see whatever the inner levels left behind. I would rather not mix a behavioral question into a readability cleanup, so one flag with an honest name is the right scope here.

The second misleading name is iter, the ThriftProtocol.Mission.Enemy built inside the count loop. It is never an iterator. It is the spark payload handed to group.Add, so I'll call it enemyInfo. Its fields keep the same random rolls. GreenSparks and RedSparks each come from a 0.5 threshold, and BlueSparks is forced to 1 when both rolled 0, so every debug enemy still carries at least one colour. The 1 to 3 second delay passed to group.Add is untouched, as is the use of GetEnemyPrefab.

I need to avoid collisions. found and enemyInfo must not shadow anything already in scope in this method. The nearby names (enemy, iterEnemy, weightedGroups, spawnGroup, group, wave, setNode) are all distinct, so that holds. The comments around the probability clamp and the spark forcing still describe the code correctly and need no edits beyond the summary comment.

The same cleanup is going through other classes in this pass. In ItemHelpCalloutSystem, flag becomes firstTime, writeOrder becomes seenList, and the GameObject g becomes holder. I'll keep the naming style consistent with those, meaning nouns or predicates that state what the value is. Other files in the pass I still need to look over to make sure nothing references these locals. Since they are method-local, that should be impossible, but a build confirms it.

Because nothing should behave differently, a test should pin down the observable outcomes. Given a wave set whose enemy id is missing from enemyDefinitions, exactly the "Could not find enemy" error is logged and no entry is added for it. Given a valid definition, the group gains the expected count of entries. Every generated Enemy should have at least one of GreenSparks, RedSparks or BlueSparks equal to 1. Each delay should fall between 1 and 3 seconds.